When the add-on control is shown in the file dialog, it is squeezed into the middle band between the top and bottom panels instead of running the full height of the dialog's right side. It should span the whole height, with the top and bottom panels stopping beside it.

Right now the dialog adds _lvFiles first, then this control docked Right (only when _startLocation isn't AddonWindowLocation.None), and then panTop and panBottom. WinForms lays out docked controls in reverse order of the Controls collection, so the last one added is docked first. panBottom and panTop, probably docked Bottom and Top, claim their full-width strips before this control is placed. That leaves the add-on only the leftover height. The fix is to add panTop and panBottom right after _lvFiles and add this control last, so it docks first and keeps the full client height. The panels then take only the width to its left, and Fill still takes whatever remains. I'll update the comment to say so.

When _startLocation is None, the control isn't added and the other three keep the same relative order, so that layout should not change. Because panBottom gets narrower, I need to check that its buttons, including btnOpen and btnCancel, are anchored so they stay visible. A test should open the dialog with a start location set and check that the add-on's height equals the form's client height and that panTop and panBottom end at its left edge.